In the tutorial, the Android back button (Escape) and app focus changes fight the pause and game-over screens. Escape pauses even after game over or during a scene load. Regaining focus resumes play even when the user has opened the pause panel. Back should pause only live play, and focus should resume only a pause caused by backgrounding.

Right now Tutorial's update ends by calling OnPause whenever Input.GetKey(KeyCode.Escape) is true, whatever the state. OnApplicationFocus(true) always sets _state to PLAY and timeScale to 1. OnApplicationPause(true) always sets PAUSE and stops time. So Escape on game over pulls up the pause panel. A focus event after a visible pause starts play again under the panel. Backgrounding from GAMEOVER turns it into PAUSE. The fix is to put guards on each entry point and not to track more state. Escape and backgrounding act only from PLAY. Focus restores play only when the state is PAUSE and Panel_Pause is inactive, since that is how a background pause looks.

The tests should show three things. After Escape, background and focus, time is still 0 and the state is PAUSE with the panel shown. OnQuit still reaches MainMenu with timeScale 1, even with Escape and focus arriving during the load. Escape, background and focus on game over leave GAMEOVER with no pause panel.